WallStrawBlock plays its sounds by bare numeric IDs (554, 120, 121). Readers cannot tell which sound is meant, and a renumbered sound table would break it silently. The straw block's sounds should be referenced by meaningful names, as other wall blocks now do.

WallStrawBlock calls PlaySound with three magic numbers. 554 plays when suction first starts on screen, when wasPlayerSucking is at or below zero. 120 plays after a bumped ball is absorbed and deleted. 121 plays after the held ball is spat out and RemoveHoldingObj runs. The same cleanup is happening across sibling blocks such as WallSushiGrass and WallWasabiBlock, which now use named sound fields on MidGame. So the consistent fix is to point the straw block at MidGame constants too: STRAW_STUCK_START_SOUND, STRAW_SUCK_BALL_SOUND and STRAW_SPIT_BALL_SOUND. I will not define local constants in the class, because sound identity belongs with the shared table.

The constants must already exist on MidGame and hold exactly 554, 120 and 121, or behaviour changes. That still needs a check where they are declared. The OnScreen guard and the wasPlayerSucking logic stay as they are. Any test only needs to confirm that the same IDs reach PlaySound.